When a machine's crafting and refine menus are open together with the inventory, the menus do not move to their intended places. The panels overlap, or the wrong object moves instead of the open menu. This happens with the weaving machine, which opens both menus at once. Each open combination of inventory, crafting menu and refine menu should put every panel in its own fixed spot, so they never cover each other. When one menu closes, the remaining panels should move to the layout for what is still open. Without this, players can't use the menus side by side.

In UIOverlapManager the branches for inventory plus crafting, inventory plus refine, all three, and crafting plus refine without the inventory each start with `if (gameObject)` and only fall to `else if (lastCraftingMenu)` or `else if (lastRefineMenu)` after that. Inside a MonoBehaviour, `gameObject` is the component's own GameObject, and it tests true for as long as the component is alive. So the first branch always wins. The anchoredPosition meant for the crafting or refine menu, such as (-121, 0), (-500, 0), (-121, 221) or (600, 0), is written to the manager's own RectTransform. The menu instances tracked in lastCraftingMenu and lastRefineMenu are never moved by these blocks, and the fallback branches are dead code.

The fix is to swap the order. I'll check the tracked menu first and use `gameObject` only when no menu reference is set. That keeps whatever case the fallback was meant for. Probably that is a setup where the manager sits on the menu itself, though I still need to check where this component is attached. I'd rather reorder than delete the `gameObject` path, so I don't break that case. I'll leave the separate `if (lastRefineMenu)` blocks that follow in the combined branches as they are, since they already test the right reference.

The edge cases are about which references are live. If lastCraftingMenu points to a destroyed menu, Unity's null check treats it as false and the fallback runs, as before. The four branches need the same reordering, each keeping its own coordinates. I should also check the branches outside these hunks, like the trading-menu ones, for the same pattern.

A test should use the weaving machine, which opens both a crafting and a refine menu. Before the inventory opens, it should expect CraftingMenu(Clone) at (600, 0) and RefineMenu(Clone) at (-500, 0). With the inventory open, it should expect Inventory at (500, 220) and the crafting menu at (-121, 221), plus the refine menu's own slot, which the test puts at (0, -266). Then it should close the crafting menu and check that the refine menu returns to (-500, 0) and the inventory to the centre.